In the dashboard's live view, the run inspector is always visible whenever a live session is selected, and there is no header or controls for it. Users want a live-view header that shows when a session is live and lets them hide or show the inspector on demand. They also want to refresh the visual tree for the selected session directly from that header, with an alert if the refresh fails.

Right now ApplyLiveVisualTreeInspectorState binds RunInspectorView once, tracked by isRunInspectorViewBound, and then sets its visibility straight from isLive. Users therefore cannot collapse the inspector, and the live view has no header. I'll keep one field, isLiveInspectorOpen, in the panel and drive everything from this single method. It shows liveViewHeaderView only when live, passes IsLiveSession and IsInspectorVisible to it, and shows the inspector only when it is both live and open. The inspector-requested handler flips the flag and calls the same method again, so the header's state and the inspector never drift apart. The flag starts false, which means the inspector is now hidden by default until the user opens it.

To refresh, I first select the connected app using the SessionId of observedDashboard's SelectedSession, because the tools may be pointed at another app. Only if that succeeds do I call VisualTree.RefreshTreeAsync. Whichever step fails, its message goes to DisplayAlertAsync. The handler is async void because it is an event handler. The header's events still need hooking up, probably in the XAML or the constructor, and that needs checking. Tests should cover the toggle and check that the inspector stays hidden when the session is not live.